When scores or answer sheets are uploaded for the first time in a session, candidate information is always sent to the server, even when the user works in local-folder mode without an FTP connection. In that mode the candidate data never reaches the chosen folder, and the receiving side needs it to make sense of scores and answer sheets. Candidate information should go wherever the scores go: to the server when connected, or into the local folder otherwise.

Both the score upload and the answer-sheet upload check IsSendStudentInfo. If it is false, they show a notice and then call SendStudentInfo with no further condition. The comment even says this always goes to the server in local-folder mode. So when uad.ftp is not connected and LocalPath is set, the scores are probably written to the folder while the candidate data is aimed at a server that is not there. I'll branch the same way as the main transfer: call SendStudentInfo when uad.ftp.Connected, call OutportStudentInfo when LocalPath is not empty, and otherwise do nothing. I keep the notice in front of the branch. I still need to check that OutportStudentInfo sets IsSendStudentInfo the same way SendStudentInfo does, so the export happens only once per session. The sibling form has the same two call sites and needs the identical edit.

While I'm in the folder-copy code, I'm also replacing the Substring(LastIndexOf("\\")) path building with "\\" + Path.GetFileName. The old form throws when a path has no backslash, and the new one states the intent plainly. The CopyDir helper gets the same treatment. Tests should check three things: candidate info ends up in the local folder when there is no FTP connection, it still goes to the server when connected, and copied files keep their names under the target folder.